The protected helper that computes the height of the register information text is named CalculateRegistrInformationHeight, with "Register" misspelled. The name appears at every call site, including in a derived renderer. That makes the code harder to search and read, and the typo spreads every time someone calls it. Please rename it to the correct spelling everywhere, with no change to how pages are laid out.

The helper returns the vertical space the register information needs, and zero when ReportData.RegisterInformation is null or whitespace. The constructor uses it to pull LowerLimitForRenderingContent up from PdfPage.Height * LowerLimit. The register drawing routine uses it to place the text above bottomPointY, and subtracts it a second time when the measured text is wider than StringLayout.Width. The only problem is the name. This is a pure rename, so the body and every calculation stay as they are.

The method is protected, so subclasses can call it. At least one other renderer reads it to fill registerInformationHeight before it builds a StampModel, and that caller has to be renamed too or the build breaks. I'll search the whole solution for the old spelling, including any derived types elsewhere, rather than rely on the call sites I already know about. I'm not adding an obsolete alias under the old name. Probably nothing outside the solution derives from these renderers, but that still needs a check. There is no new behaviour for a test to cover. The existing layout tests, or a golden-PDF comparison if one exists, should produce identical output, which confirms the rename changed nothing else.